In FlyCommon, the local that picks which way a startled bird flies sideways is named `flag`, which hides that it holds a signed sideways direction. It should have a name that says so, with no change to how birds fly, so the spawn logic reads clearly.

In FlyCommon, `flag` starts as `playPosX - curPosX`. It then becomes +1 or -1: by the bird's own side when |curPosX| exceeds 0.05f, by the car's offset when the bird is central, and at random from `Random.Range(0, 2) * 2 - 1` when both are central. The result scales the x component of `m_curSpeed` (15 × sign, z = 20), and `acceleration` is derived from that. The value is a sign for direction, not a boolean marker, so `flag` misleads anyone reading the branch comparisons or the velocity line. I rename it to `direction` throughout. The branches, thresholds and constants stay exactly as they are.

The variable is local, so nothing outside the method depends on its name. Other renames, such as `m_unterGround` to `m_underGround` in CarController, go along as separate spelling cleanups. A test, if I add one, should pin the sign of `m_curSpeed.x` for a bird off centre and for a central bird with the car to either side. Those values must not change.